The private helper that turns named XML child nodes into a nested hashtable is spelled "Pouplate" instead of "Populate". It should be renamed so the code reads correctly and is easier to search for. Behaviour must stay exactly the same.

The method walks a node's children and, for each child with a "name" attribute, stores the recursive result under that name. Per its summary, a node with no named children yields null, and a duplicate sibling name overwrites the earlier entry. It is misspelled PouplateNodeHierarchy. That makes it awkward to find when someone searches for "Populate", and it looks careless. The fix is a plain rename. I keep the signature, visibility and body as they are and change nothing in the traversal.

There are three references in this file: the declaration, the recursive call inside it, and the call in the loop that fills the top-level hashtable. All three get the new name. The method has no access modifier, so it defaults to private. That means no other file should refer to it, although a quick search of the project for the old spelling is still worth doing. Existing tests that exercise the top-level population should pass unchanged, which confirms the behaviour is the same.